The credit and debit note menu handlers on the main MDI form are spread across several partial-class files. Tax, no-tax, request, approval and job-work variants sit apart from each other, and the differences between them are hard to compare. A couple of these methods carry no Handles clause and look unused. Another one reuses the menu name of a different handler. I want all credit/debit note launching code kept together in one place, with the unused copies gone. Every menu item should keep opening the same form with the same settings as today.

In this file, the main MDI form's partial class holds five credit/debit note handlers. mnuCNDNApproval_Click opens FrmOrderApproval with mstrDocType "CNDN". mnuMiscCNRequest_Click and mnuMiscDNRequest_Click open FrmCNDN as no-tax requests. The credit one uses C000001, gblnCN True and sub type CA. The debit one uses D000001, gblnCN False and sub type DA. Both set gblnCNDNRequest True. The other two, mnuMiscCNDocument_Click and mnuMiscDNDocument_Click, have no Handles clause. They pass the menu names mnuCNMiscellaneous and mnuDNMiscellaneousD, which do not match their own names, and they leave the sub type and request flag at the form's defaults.

The trouble is scattering. The tax variants, the job-work invoice and the no-tax debit document handler, mnuMiscellaneousD_Click, each live in other partial files. Checking that the C/D reason codes, gblnCN, the sub types (CA/DA, GS/GA, DN, JI) and the request flag line up means hunting through several files. The two handlers without Handles clauses are probably dead code. mnuMiscDNDocument_Click even reuses the strMnuItem of mnuMiscellaneousD_Click. Before deleting them, I still need to search for any AddHandler that wires them up.

I am gathering these handlers into the partial file that already ends with the other menu handlers, rather than adding more to this file. Since FrmMDI is a partial class, the file a handler lives in makes no difference at runtime. A second definition of the same method, though, is a compile error. So each handler must be moved, not copied, and every Handles-wired method must exist exactly once once the work is done. That applies to mnuCNDNApproval_Click, mnuMiscCNRequest_Click, mnuMiscDNRequest_Click, the tax handlers, job work and mnuMiscellaneousD_Click. If any of them ends up nowhere, its menu item silently does nothing, which is the worst outcome here because nothing fails to compile.

There are edge cases. In this file, the block sits between region markers, and I have to check that the #Region/#End Region pairs still balance after the surrounding code is removed. The job-work handler deliberately leaves gblnCN unset, and I must keep it that way rather than "fix" it during the move. The no-tax debit handler sets sub type DN, while the request pair uses CA/DA. These values must move over exactly as they are, along with the captions, including the existing "Miscelleanous" spelling, since strMnuItem and Text are probably used for menu re-enabling and window lookup.

For testing, the key behaviour is what each menu click produces. For every credit/debit note menu item, a test should check the opened form type and its settings. That means gstrCDReasonType, gblnCN where it is assigned, gstrSubTranType, gblnCNDNRequest, gblnJobWorkInvoice, strMnuItem and the window caption. The approval item should still open FrmOrderApproval with "CNDN". A build check confirms no handler is defined twice, and a search confirms the two dropped methods had no other callers.